Several methods in CarDataManager use names that are confusing or misleading. The weighted random draw keeps two temporary variables holding the same result. The level lookups use a loop variable called VARIABLE. AddMyCar uses a flag called hasCar that is actually true when the car is not owned, which reads backwards. Whoever edits this code next could easily misread the logic. I'd like the names to say what the values mean and the redundant temporary to go away. Behaviour must not change: same draw results, same lookups, same add-or-overwrite handling of owned cars.

The weighted draw picks a number from 1 to totalWeight with UnityEngine.Random.Range. It then walks randomDic, subtracting each weight until the number drops to zero or below, and keeps that key in ci2. After the loop it copies ci2 into resetCarItem and returns that. The second variable adds nothing, since it is declared null and only ever assigned ci2. I'll keep one variable called drawn and return it directly. The existing comment explains that an empty draw returns null because Range(1, 1) gives 1 and the loop never runs. That comment has to mention the new name, otherwise it points at a variable that no longer exists.

GetCarItemsByLevel and GetCarItemByLevel loop over carList with a variable named VARIABLE. Renaming it to car makes the level comparison read naturally. The comparison itself, car.level.Equals(s.ToUpper()), stays as it is. So does the fallback to carList[0] when nothing matches. I'm not touching those semantics here.

AddMyCar is the naming problem that actually misleads. The flag hasCar starts true, is set to false when a matching id is found and the entry overwritten, and a new MyCarItem is built only while it is still true. So it really means "this is a new car", the opposite of what the name says. I could invert it and keep a correctly named hasCar. That would mean flipping the initial value, the assignment inside the loop and the final condition, which is more room for a mistake. Renaming it to isNewCar keeps every value and branch as they are and just makes the name honest. The summary comment refers to the flag by name, so it changes with it.

All of these are local variables, so nothing outside these methods needs updating. A test would pin down the behaviour that must not change. The draw returns null for an empty dictionary, and a roll landing in a car's weight band returns that car. The level lookups return matches for lower-case input, and GetCarItemByLevel falls back to the first car. AddMyCar overwrites an existing id without growing myCarItems and appends when the id is new.